The plugin cache exposes three events (plugin installed, plugin about to be uninstalled, plugin uninstalled), and other components subscribe and unsubscribe from different threads. How subscription is synchronized is left entirely to the compiler's default event handling, which may serialize on the cache instance or differ between compiler versions. Subscribing and unsubscribing should be lock-free and reliable under concurrency, so handlers are never lost or duplicated. The public event names and signatures, and what subscribers observe when a plugin is installed or removed, must stay the same.

Right now PluginInstalled, PluginUninstalling and PluginUninstalled are field-like events. The three private fire methods check the event for null and invoke it directly by name. How the implicit add and remove accessors are synchronized depends on the compiler. Some compilers emit synchronized accessors that lock on the instance, which exposes the cache object as a lock other code could also take. Newer ones emit a compare-and-swap loop. I want that behaviour to be explicit and the same in every build, not something inherited.

Each event gets a private backing field: pluginInstalled and pluginUninstalling of type InstalledPluginsListChangedDelegate, and pluginUninstalled of type PluginUninstalledDelegate. Each event then gets explicit add and remove accessors. The accessor reads the current field value into originalValue and builds a new delegate with System.Delegate.Combine (or Remove). It then tries to publish that delegate with System.Threading.Interlocked.CompareExchange against originalValue. If another thread changed the field in the meantime, the returned oldValue differs from originalValue and the loop retries. Delegates are immutable, so every attempt builds a fresh invocation list and no half-modified state can be seen.

I could add a private lock object and wrap Combine and Remove in lock statements. That would also stop locking on this. But it adds a lock object and a blocking path for something the interlocked loop does cleanly. The loop also matches the pattern newer compilers generate themselves, so behaviour stays close to what some builds already get. The event names, delegate types and accessibility stay the same, so subscribers don't need to change.

Once an event has custom accessors, C# no longer lets code inside the class invoke it or compare it to null by its event name. So firePluginInstalled, firePluginUninstalling and firePluginUninstalled must read the backing fields instead. They keep the same null check and still pass this plus a new InstalledPluginsListChangedEventArgs or PluginUninstalledEventArgs. The Debug.Assert on the plugin argument stays where it is. Any other place in the class that touches these events by name probably needs the same switch to the field, and I should search the rest of the file for that. The fire methods still read the field twice, once for the check and once for the call, and that path deserves a separate look.

Edge cases fall out of the Delegate API. Adding a null handler makes Combine return the original value, so the exchange succeeds with no change. Removing a handler that was never added makes Remove return the same list, which is also a successful no-op. Removing the last handler sets the field back to null, so the fire methods skip invocation as before. If a handler was added twice and removed once, one copy stays, the same as the default semantics. Contention only causes retries, never a lost update, because every iteration re-reads the field.

A test should subscribe many distinct handlers to each event from several threads at once. It then triggers an install and an uninstall through the cache and checks that every handler runs exactly once. A second test should unsubscribe half the handlers concurrently and check that only the remaining ones fire. It should also cover removing an unknown handler without error, and firing with no subscribers without an exception. A simple single-threaded test should confirm that PluginUninstalling still fires before PluginUninstalled and carries the right plugin or id.